When a ScrollViewer offset behaviour gets its vertical or horizontal offset from a binding before it is attached, the property-changed callback throws because there is no ScrollViewer yet. Binding an offset early should not crash the view. It should quietly do nothing until the behaviour is attached.

Right now both ScrollBarVerticalOffsetPropertyChangedCallback and ScrollBarHorizontalOffsetPropertyChangedCallback cast the dependency object to ScrollBarOffset and check only that the cast worked. Then they call into AssociatedObject. Bindings can push a value into the dependency property before the behaviour is attached to its ScrollViewer, and AssociatedObject is still null then. So the ScrollToHorizontalOffset call (and probably its vertical twin) throws a null reference. The fix is to widen the guard in both callbacks to selfInstance?.AssociatedObject is not null. I also need to rewrite the doc comment, which today says such a value "throws", so that it says the value simply does not scroll.

This means an offset bound before attach is dropped, not replayed. Replaying it would need logic in OnAttached, and I'm not taking that on here. The existing note about scrolling only on a value change still holds. A test should set both offsets on a detached ScrollBarOffset and assert that no exception is thrown. It should also check that an attached behaviour still scrolls.